The shared utility class in pellavel.utils has list helpers but nothing for packing numbers into byte buffers or reading them back. Code that serializes game data has to turn ints and floats into fixed big-endian byte order. It also needs to copy whole int and float arrays to and from a byte buffer at a given offset. Without a shared way to do this, each caller writes its own shifting and copying, which is error-prone. Please provide these conversions in the shared utilities.

The class currently holds list helpers, such as the swap-with-last removal at the end, and nothing for bytes. The conversion needs are simple and stateless, so they belong beside those helpers as static methods. For single values I want an explicit order that does not depend on machine endianness. I build the int by shifting four bytes, most significant first, and write it back with shifts and byte casts. Floats go through BitConverter.Int32BitsToSingle and SingleToInt32Bits, so their bits travel as an int and keep the same byte order. For this the file needs a using System. I probably need to check that the target runtime offers those two BitConverter methods, because some older profiles lack them. Reading a byte whose top bit is set still works, since byte promotes to int before the shift.

For whole arrays, a per-element big-endian loop would be slow and is not needed. I use Buffer.BlockCopy, so arrays are copied as their bytes in memory, which means native order. I note that in a comment so nobody mixes it up with the big-endian helpers. The read side takes an index and a count into the target array, and both are scaled by the element size. The methods do no bounds checks of their own, so the runtime's checks apply. Tests should round-trip negative ints, values with high bits set, and floats such as NaN and negative zero. They should also confirm the exact byte order for a known value such as 0x01020304 and check that array copies land at the right offset.